The command-line player always starts at the plain GameEntry scene with every inspector switch left at its default. I can't replay the stored fight report in Assets/FightReportData.bytes without a server, keep each fight's report, or start from the battle test hook the way the editor can. I want the player to take the names of GameEntry's boolean switches as arguments and turn those on, with TestBattle as the exception that starts from the battle test hook instead. That lets battle playback be driven and checked headlessly.

Right now Main registers only the GameEntry and battle levels, then always calls BuildStartScene. That method sets languages and fonts on a fresh GameEntry and activates it. It ignores args, so none of GameEntry's inspector booleans, such as playLocal and saveBattleReport, can be reached from outside. The TestBattle hook also loads a level named BattleSceneBooter, which the host has no builder for. As far as I can tell, that level is the start scene with playLocal on.

I'll keep the arguments in a static list. Before activation, BuildStartScene reflects each name onto a public bool field of GameEntry and sets it to true. Names that don't match a bool field are skipped quietly, which also lets TestBattle sit in the same list. Reflection avoids hand-mapping each switch, so new switches work with no further edits. I'll register a BattleSceneBooter level that adds playLocal and then builds the start scene. When TestBattle is given, Main creates a GameObject carrying the TestBattle component instead of building the start scene directly.

Other code has to change too. GameStartLoad builds the report path with a backslash, which won't resolve off Windows, so it needs a forward slash. The net-loading cover should hide on the battle drop-info notification and on scene close. I also need to check that GameEntry's switch fields are public, since GetField only finds public fields. A test should pin down that a world-boss fight plays to its damage result and logs no exception.